The carrier-number validation in the DBUV field checks is cluttered with redundant casts. The error-number list is cast to a raw List before being handed to isPruefbar, and the trimmed field value is cast to object before the membership lookups in uvTraegerAnlage19a and BBNR. The casts change nothing about behaviour, but they hide what the checks actually compare and make the rules harder to read and review. Please remove that noise so that the conditions read plainly, as the sibling DBEZ, DBAZ and DBME checks are being tidied the same way. The set of errors raised and the conditions that raise them must stay exactly the same.

The method first builds a LinkedList holding DBUV105 and asks isPruefbar whether the storno flag of the DBME block allows checking. A null bausteinDbme skips that gate. If the report is not cancelled, it builds a second list for the reason-code field feldUvgd and asks isPruefbar again. Inside that gate it pairs the reason codes with the two lists: A08 needs a number from UV_TRAEGER_ANLAGE_19A (DBUV104) and A09 needs one from UV_TRAEGER_ANLAGE_19B (DBUV106). It also runs the reverse direction. A number found in uvTraegerAnlage19a forces A08 (DBUV103), and a number found in BBNR forces A07 or A09 (DBUV105). Every call site carries a cast, (List) on the lists and (object) on getTrimmedValue(), that the compiler does not need.

Those casts are the whole problem. A LinkedList already converts to List, and a string already converts to object for contains. So each cast is a no-op that only makes the reader wonder whether some conversion or overload choice depends on it. I drop them and touch nothing else. I don't replace the lists with typed collections or rewrite the contains calls with a different lookup. Either would change signatures or behaviour that other code probably depends on, and the related files are getting the same strip-the-cast treatment rather than a redesign.

The edge to watch is overload resolution. Removing (object) must not pick a different contains overload. If contains(object) is the only candidate, and this is probably the java.util.List interface, the call binds the same way as before. The same goes for isPruefbar taking a List: the uncast LinkedList has to resolve to that same parameter, which still needs a look if isPruefbar is overloaded. A null trimmed value still passes through to contains unchanged. The ordinal comparison for A08 and A09 and the null-DBME path are not touched. Other checks in this file may carry the same casts, and I clean them in the same pass where they occur.

A test should pin down that the emitted errors are unchanged. A08 with a number outside UV_TRAEGER_ANLAGE_19A raises DBUV104, and A09 with a number outside UV_TRAEGER_ANLAGE_19B raises DBUV106. A number in uvTraegerAnlage19a without A08 raises DBUV103. A BBNR number without A07 or A09 raises DBUV105, and a number in both lists triggers both reverse rules. A cancelled DBME report raises none of these, and a missing DBME block still runs the checks.